Several spots in the image-processing code use naming that breaks normal C# style and makes the code harder to read. Parameters are written in PascalCase and one shadows a property of the same name. Locals exist only to be returned or copied. A pattern variable has a vague name. One event is misspelled as ProcesseRequested, which anyone subscribing to the output panel must type. The code should read cleanly with conventional names, and the output event should be spelled ProcessRequested. Behaviour must stay exactly as it is.

In this file, BeginCalibration takes a parameter named CanvasContainer, which is the same name as the property it sets. That forces the this.CanvasContainer qualifier, and later uses of CanvasContainer.Children quietly bind to the parameter. I'll rename the parameter to canvasContainer and assign it to the property without the qualifier. I'll also point the three Children.Add calls at the parameter. Since the property now holds the same canvas, the hidden line and markers still go to the same container as before.

SetZoom has a PascalCase parameter, Zoom, and copies it into a local called relative that adds nothing. I'll rename the parameter to zoom and use it directly for ScaleX, ScaleY and internalZoom. The early return when either scale is below 1 stays where it is. The pan reset before that check also stays, so that quirk is left as it is. The documentation already describes it.

This cleanup covers other files too. LoadImagesFromImagePath gets an imagePath parameter in place of the one named Image. The flat-field loop variable gets a clearer name, and so does the FlatFieldCorrectionControl pattern variable. A few return-only locals get inlined. The misspelled ProcesseRequested event on the output control is the only change callers can see. Its declaration, the place that raises it and the subscription in the pipeline builder all have to change together. Other subscribers probably need a search before the build. None of this should change behaviour. A test should check three things. First, calibration still adds its three hidden elements to the given canvas. Second, SetZoom still leaves the scale alone when the current scale is below 1, and sets both axes and internalZoom otherwise. Third, clicking process on the output panel still reaches Output_ProcessRequested.